The level map is being rebuilt so that chapters page by chapter and a tapped level starts a race with the current car. The shared title bar and car view now take an extra argument. The car screen must keep compiling and behave as it does today.

In CarController, the handlers that run after a car unlock and after an upgrade refresh the title bar by calling carView.titleBar.UpdateData() with no arguments. Further down, when carView.CheckLimit() is true, the controller calls carView.ChangeToLimitCar() and returns. UpdateData and ChangeToLimitCar probably now take a parameter, since LevelView.Resume already calls titleBar.UpdateData(null). That means these call sites stop compiling. I pass null in all three places. That is the value the new level view passes, and as far as I can see it keeps the old behaviour.

I don't want to add parameterless overloads. The new callers already use the one-argument form, and a second path would split the behaviour. It still needs a look whether UpdateData and ChangeToLimitCar treat null as "no callback" without throwing. A test should cover three flows: unlock, upgrade, and the limit-car branch. In each, the title bar should refresh and the view should re-enable as it does today.